In DefaultUnitVisual, the code that builds the health and shield bars from the hpBar prefab uses local names like `load` and `gom`. They say nothing about what they hold, so the block is hard to read. The same kind of vague naming turns up in a few other classes. I want clearer local names, with no change in behaviour, so future edits to this code are easier.

When HpBar or ShieldBar is not assigned in the inspector, each has its own block that loads the hpBar prefab through Resources.Load. The block instantiates the prefab, parents it to transform.parent, resets the rotation, places it at local position (0, 3, 0), scales it to 0.1 and takes its HPBarController. The two blocks are identical apart from the field they assign. Between them, HpBar.Value is set to 1 when the bar is present. The locals are called `load` and `gom`, which hide the fact that one is a prefab and the other is the new bar instance. I am renaming them to `prefab` and `bar`. The same cleanup goes to other classes: `tempBase` becomes `control` in ShieldActivator, `d`/`a` become `dps`/`attacker` in Base, `label` becomes `sprite` in TowerManagerView, `tt` becomes `unit` in SpawnerUnitActivator, and `currTarget` becomes `nearestTarget` in BasicAI.

The duplication suggests pulling the two blocks into one helper. I am leaving that alone and keeping this a rename only, so nothing about load order, parenting or the Value reset can shift. A merge can come later as its own change. Every name is a local inside one block, so no callers or serialized fields are affected. Tests should confirm that both bars are still created, parented and positioned as before when they are left unassigned.